The Tosa tab on the animal record only lists the animal's baths and grooms, with its tosador, and can export that list to Excel. To book, change or cancel a grooming appointment, staff have to leave the record, open the agenda, and find the animal and its owner again. The tab should let them schedule a new appointment already filled in with this animal and its owner, edit the selected one, and delete it after confirming. The list should refresh each time. Deletion must only affect the current subscriber's records, the same as in the agenda.

Today the Tosa region in FormAnimaisCadastro handles only btnTosaExcel, which passes DataGridViewTosa to DataGridParaExcel. CarregaTabelaTosa fills the grid from bthorarios joined to tosadores, filtered by id_assinante and Codigo_Animal, and exposes Codigo_Horarios as Id. Nothing lets the user act on a row. FormBtListagem, the agenda, already does add, edit and delete through FormBtCadastro. So the missing piece is wiring here, not new booking logic.

I'll reuse FormBtCadastro instead of building a grooming editor inside the ficha. That keeps the schedule, procedure, tosador and price rules in one place. For "new", I call it in ADICIONAR mode with Today as the date, "0" for the horário and tosador, and pass strCodigoAnimal and strCodigoCliente so the animal and owner come in already set. The permission check should match the agenda's, rotinas.PodeCadastrar("bthorarios"). An unsaved animal has no code yet, so when Val(strCodigoAnimal) < 1 I call SalvarAlteracoes first. For "edit", FormBtCadastro in EDITAR mode wants the current Codigo_Tosador. The grid doesn't carry it today, so CarregaTabelaTosa also has to select bthorarios.Codigo_Tosador. Both paths dispose the dialog and reload the grid.

For delete I'll mirror the agenda. I confirm with a Yes/No box titled with the row's Procedimento, then run a parameterised DELETE on bthorarios keyed by both id_assinante and Codigo_Horarios, so one subscriber can't remove another's rows. If ExecutaSQL fails I show an error and then reload.

Edge cases come from the current row. There may be no selection, or the cursor may sit on the new-row placeholder where Id is empty. A small helper reads Cells("Id") inside a Try and returns "" on any failure. Edit and delete treat Val(...) > 0 as the only valid case and otherwise say "Selecione um registro". That way an empty grid shows a message instead of throwing.

The existing ficha test should cover the whole flow. It should cadastrar through the dialog and assert the dialog opens with the animal and owner names. It should pick a Monday far enough ahead to avoid promotions, then set hour, procedure, tosador and value, and check the grid row's Data, Hora, Procedimento, R$ and Tosador. Next it edits the value to 45 and asserts the tosador was passed through and R$ updated. It keeps the Excel check, then answers Yes to the exclusion prompt and confirms the row is gone.